The Station candidate preview call still passes the optional argument under its old name, receipt, and repeats by hand the "does the diff contain any real change" test. Update it to match the renamed preview parameter and the diff's own change check, so it keeps compiling and stays consistent.

The preview call in DaltaLorAiStationComponent passes receipt: null next to policy, hostPlan, capture.Snapshot, expectedFingerprint and candidateSourceSha256. The parameter it targets is probably being renamed to confirmation elsewhere, which fits the status text's talk of a "confirmation tier". Because the argument is named, the old name stops compiling once that rename lands, so I have to follow it. I keep null because this preview step has nothing to supply there.

The status update also checks diff.Changes.Any(change => change.Kind != StationCandidateChangeKind.Unchanged) directly. The diff type probably exposes HasChanges for exactly this, and I need to confirm it means "at least one change is not Unchanged" and not "Changes is non-empty". Otherwise an identical candidate would wrongly overwrite the "candidate received" status. A test should pin that: an all-Unchanged diff leaves the status alone, and any other kind replaces it.